The mailbox export wizard cannot be walked through. On every stage before the last, pressing Next does nothing, so a user never reaches the folder tree or the export options. When an export does start, preparing the timestamped result folder goes wrong: a plain file with the same name is created first and left open, so the folder cannot be made there. The main window's message boxes should also carry the same title as the rest of the window. The wizard should move forward one stage per Next press and exports should produce their result folder reliably.

The start button's handler only does work inside its branch for the final stage, the one guarded by tabIndex + 1 >= 5. Everything else about moving between stages seems to be expected to happen somewhere, but nothing in this handler advances tabIndex when that condition is false. So on the welcome, source-file, pre-extraction and tree stages a click falls straight through and the wizard sits still. The fix I want is the plain counterpart: when we are not yet at the last stage, increment tabIndex and call changeTab with it. changeTab already knows how to show panels 0 to 2 and hand 3 and above to SwitchView, and it closes the window for negative indexes, so advancing by one here is all that is needed. The guard near the top, which refuses to continue when the tree shows no source files, still returns before reaching this, which is what I want.

The result folder problem is a leftover pair of steps. resultJsonFolderPath is first set to the bare "result_<stamp>" path and File.Create is called on it, and the FileStream is never disposed. Right after, the same path with a trailing separator is passed to Directory.CreateDirectory. A directory cannot be created where a file of that name already exists, so this throws and the whole export ends up in the catch that shows ex.ToString(). Nothing reads that file afterwards, so rather than closing it or renaming it I will simply drop the File.Create and the first assignment's purpose goes with it; the second assignment, with the separator, is the path everything later uses.

The title is the other visible inconsistency. These message boxes pass appTitle, while the rest of the main window's partial class, including the new shared export loop, shows its errors under windowTitle. I will switch every MessageBox.Show in this handler and in the cancel handler to windowTitle and remove the appTitle field. appTitle should not be used anywhere else, but I still need to search for it before deleting.

Several fields declared here now collide with declarations elsewhere in the partial class. The designer's InitializeComponent creates label6 and progressBar1, so their fields belong with the designer and must go from here or the class will not compile. srcMboxFiles is used by the export loop and the file-list handlers; I will drop the public ArrayList here and check that its declaration elsewhere keeps the ArrayList-style Add, RemoveAt and ToArray calls working. The IEWSClient Client property looks unused by these handlers; I need to confirm nothing else in the project reads it before removing it.

Edge cases: pressing Next on the last non-final stage now hands index 4 to changeTab, which goes through SwitchView, and from there the existing final-stage branch takes over on the next click. The cancel path that moves back a tab is untouched. Re-running an export in the same minute gives the same stamp; CreateDirectory on an existing directory does not fail, so that is fine now that no file is in the way.

A test should pin down that pressing Next from stage 0 visits stages 1 through 4 in order, that the empty-tree guard still blocks, and that starting an export creates "result_<stamp>" as a directory with no sibling file and no exception. It should also check the warning boxes carry the window's title.